The long notice panel cannot be opened with content. It has a cancel handler, but nothing fills in its title, body and button texts, wires its OK and cancel actions, or shows it. Callers need one entry point that fills these in, shows a button only when it has text, lets the back key cancel while a cancel button is visible, and always opens the body scrolled to the top. This should match how the short notice behaves, so long messages such as terms or detailed errors display correctly.

Today the long notice controller has OnClickCancel and a back-key field. There is no method that sets TitleText, DetailText, the button labels and the OKButtonAction and CancelButtonAction delegates. Nothing toggles the button GameObjects either, so the panel has no working setup path. The short notice controller is getting the same kind of Create method, and I want the two to read alike so callers can treat them the same way.

I fill in every text and both actions. I derive IsShowOKButton and IsShowCancelButton from whether each label is empty, then set each button's active state from those flags. I clear the onClick listeners before adding OnClickOk and OnClickCancel so that reusing the panel does not stack handlers. ScrollRect.vertical follows the isScrollbarEnabled argument, and verticalNormalizedPosition goes to 1 so every open starts at the top. I reset _doAction and _action so nothing carries over from a previous use. When a cancel button shows, I register Hide(CancelButtonAction) with GlobalSceneHistory so the back key cancels. Then I call Show and play AnimationNameEnable.

OnClickOk has to undo that registration. It calls DeleteLatestHistory only when a cancel button was shown, sets _action to OKButtonAction and calls OnHide. Unlike the short notice, I don't add the isHide timed mode or the back-key disabling here. I'm leaving _backKeyEnabledWhenOpen as it is for now and should check how OnClickCancel and hiding use it. A test should confirm that empty labels hide their buttons, that the back key cancels only while a cancel button is visible, that OK removes the history entry exactly when one was added, and that reopening starts scrolled to the top with a single listener on each button.